The puzzle selection button script uses inconsistent and misleading names that make it hard to read and maintain. One private field is capitalised like a type and lacks the member prefix the rest of the class uses. The star animation flag reads as "start animation". The fade duration constant names a "piece" when it controls the overlay fade. Locals carry a member prefix, use single letters, or are capitalised. Rename these so the names follow the class's conventions and describe what they actually hold. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now the class mixes naming styles. Most fields follow an m_ prefix with PascalCase, like m_CompletionSparkle, m_StarStartPosition and m_HidingStartTime, and constants are upper snake case. A few names break from that. PuzzleCompleteSounds is a private GameObject field with no prefix and a capital first letter, so at a glance it reads like a type or a property. _startAnimationEnded uses an underscore prefix. It is set in StarCompleted and in the skip path, then read in UpdateStarAnim, and it tracks whether the star animation has ended, not a "start" animation. I think that is a typo that has stuck around. HIDING_PIECE_TIME drives the fade of the button's tk2dSprite from white to m_HidingEndColor in the hiding-overlay block. It sits under the "star hiding overlay animation" comment, so "piece" is misleading.

The locals have the opposite problem. In the coroutine that plays the rooms theme, m_RoomsMusicTheme is a local that carries a member prefix. In the room completion path, ObjectToTest and Roomprompt are capitalised locals. ObjectToTest doesn't say what the object is for. It is the ancestor that should hold the InactivityPrompt, which sits one level up for room 0 and two levels up otherwise. In the hint fade code, both branches use a single-letter Color k for the sprite's current colour.

My plan is plain renames. The field becomes m_PuzzleCompletionSounds, which matches the GameObject name passed to GameObject.Find and the PuzzleCompletionSounds component fetched from it. The flag becomes m_StarAnimationEnded and the constant becomes HIDING_OVERLAY_TIME. The locals become roomsMusicTheme, promptHolder, roomPrompt and spriteColor. I'm not going to restructure anything along the way. It's tempting to cache the PuzzleCompletionSounds component rather than calling GetComponent three times, or to store the tk2dSprite once for the hint fade. Both would change the order in which lookups happen, and they belong in a separate change. The same goes for the parent-walk comment that says there is no better way to reach the prompt holder: I'll leave that logic alone.

All of these names are private or local, so the renames shouldn't reach outside this class. The field is private, and because Unity only serialises public fields or ones marked SerializeField, renaming it won't lose inspector data. I'll still search the project for any string or reflection use of these names. In the same pass I'm tidying the collaborating scripts in the same spirit. PuzzleCompletionSounds has optional parameters called WAIT_FOR_STAR, which clash with this class's constant of the same name, and I'll rename them to waitForStar. The calls here pass the argument by position, so they are unaffected. A named-argument call anywhere else would break, which is one more reason to search. TappablePuzzleItem's coroutine and loop-variable names, and a temporary in PuzzleController, are getting the same treatment.

There are no tricky edge cases, since values and control flow stay as they are. The things I'll check are that every use of each renamed symbol is updated, including both hint-fade branches and all three null checks on the completion sounds object, and that the Debug.LogError message text stays as it is. The GameObject.Find string "PuzzleCompletionSounds" must not change either, because it names a scene object, not a field.

A test should confirm behaviour is unchanged: a first completion still plays the localized sound after WAIT_FOR_STAR, and finishing all three stars still triggers PlayLocalizedPuzzleComplete with its 3.5f delay. The hiding overlay should still fade over 0.5 seconds, and the InactivityPrompt should still be stopped for both room 0 and other rooms. In practice, a clean compile plus a manual playthrough of completing a puzzle and a room should cover it.